Several of the methods that write sections of the input file into the Excel workbook use local worksheet variables whose names have nothing to do with the sheet they hold. Examples are `functionsDetailTab` for the MCHDATA, INFOTEXTS and SYSTEMINFO sheets, `natureTab` for the bilan detail sheet, and `textTab` for a sheet that also holds numbers. Reading or changing these methods means checking each time which sheet is really being written. Each method's worksheet variable should be named after the sheet or section it fills. The generated workbooks must stay exactly the same.

Each section writer follows the same pattern. It wraps the reader in a `TaggedFileReader` for its tag and gets a worksheet, either through `GetOrCreateEmptyWorksheet` or, for the detail sheets, through `TryGetWorksheet`. It then loops over tab-split lines and fills cells, in several methods setting a data type before and after each value. The logic is fine. The names are the problem. `functionsDetailTab` appears in five methods, for the tag-named sheet and for FONCTIONS, MCHDATA, INFOTEXTS and SYSTEMINFO, yet none of those is a functions-detail sheet. `natureTab` is used both for the sheet looked up by `exceltabname` and for "_EP_BILANDETAIL". `textTab` holds a sheet where only columns up to 2 are text and the rest are typed `XLDataType.Number`. These names probably came from copying one method to start the next, but the result is that a reader cannot trust a variable name to tell them which sheet is being touched.

The fix is to rename the local in each method after what it holds. The first tag-based writer becomes `comptaTab`. The other tag-based writer, which treats only column 1 as text, becomes `groupTab`, and I should check that this matches the section its method reads. The `exceltabname` sheet becomes `detailTab`, "_EP_BILANDETAIL" becomes `bilanTab`, FONCTIONS becomes `functionsTab`, MCHDATA becomes `infoTab`, INFOTEXTS becomes `infoTextsTab`, and SYSTEMINFO becomes `systemInfoTab`. I stop at renaming and do not pull the repeated loop bodies into a shared helper, even though the code suggests one. The loops differ in small ways that matter: which columns are text, whether number format id 4 is applied, whether bold is set, and whether INFOTEXTS values get the apostrophe prefix. Merging them would risk changing output, and output must stay identical.

Because these are method locals, including the `out var` declarations in the `TryGetWorksheet` calls, each rename is confined to one method body. Within a method I have to catch every use. That covers the `SetDataType` calls before and after `SetValue`, the `Style.NumberFormat.SetNumberFormatId (4)` and `Style.Font.SetBold (bold)` lines, the `Visibility = XLWorksheetVisibility.Hidden` assignments, and the `ClearAllButHeader` calls, one of which goes through `this.`. A missed reference would not compile, so the compiler confirms completeness. I also need to check that no new name clashes with another local or parameter already in scope in its method. `detailTab` and `bilanTab` are the ones most worth checking, because those methods have more locals, such as `first`, `bold` and `value`.

None of the string literals change. The sheet names passed to `GetOrCreateEmptyWorksheet` and `TryGetWorksheet` stay the same, as do the comments, the cyan warning path that drains the section when a sheet is missing, and the row and column counters. The INFOTEXTS apostrophe prefix and the double `SetDataType` calls stay exactly as they are. Those double calls look redundant, but I leave them because removing them is a behaviour question, not a naming one.

Nothing outside these methods refers to these locals, so no other file should need updating. I should still search the project for the old names to be sure no stale copy or comment mentions them as if they were sheets.

For tests, the change is pinned down by running the generator on a representative input file before and after and comparing the workbooks. Every sheet should match cell for cell in value, data type, number format, bold and visibility. The input should include a missing "_EP_BILANDETAIL" or missing `exceltabname` sheet, so the warning path still drains its section and later sections still land in the right sheets.